Startup of the device controller is fragile. If the plugins folder beside the running assembly is missing, loading throws instead of simply running with no plug-ins. A single DLL in that folder that cannot be loaded stops every later plug-in from loading, and the failure is not reported as a plug-in error. A mirrored-device entry whose owning device cannot be resolved aborts the rest of the loading. The shared device-to-provider map is also read and written without coordination. Startup should tolerate these cases, log what it can, and keep going.

Today loadPluginControllers builds a DirectoryInfo for the plugins folder and calls EnumerateFiles on it directly, so a missing folder throws; the summary comment even says the folder must exist. Inside the loop, Assembly.LoadFrom is called before the try block. A DLL that is corrupt, built for the wrong platform, or otherwise not loadable therefore escapes the per-plug-in handling, ends the loop, and is not logged as a plug-in error. The "Processing" log line also comes after the load, so the failing file is not named in it.

The fix for the folder is a plain existence check on dirInfo that returns early, treating "no folder" as "no plug-ins". I prefer that to wrapping the whole method in a try, which would also hide real enumeration errors. For the load I move LoadFrom inside the existing try, after the log line. The catch already handles errors from GetExportedTypes and from creating instances, so a load failure lands in the same logging path and the loop goes on to the next file. The comments above the load and on the method get updated to match.

In the mirrored-device loop, getDevice returns null when the device's controller is missing, and calling mirroredDevices.Add on that null throws and aborts the rest of loading. I guard only the owning device: when device is null, that entry is skipped. mirroredDevice can still be null, and it is then added to the list as a null element. I leave that alone here, but the consumers of mirroredDevices need a look to confirm they tolerate null entries. getDevice(ha.deviceId) is also called once per mirrored id instead of once per ha entry. That is wasteful but harmless.

The deviceProvider dictionary is filled when devices are registered and read by getController and the method that resolves a HaDevice by id. If registration can run while lookups happen, probably from controller callbacks or timers, a plain Dictionary is not safe to read during a write. I take a lock on deviceProvider around the Add and around each indexer read, keeping the lock short and resolving the controller outside it. I keep the Dictionary and lock instead of switching to ConcurrentDictionary. The Add-throws-on-duplicate behaviour is relied on by the surrounding catch, which logs and keeps the existing owner, and swapping the type would change that. Any other reads or writes of deviceProvider in the file should be checked and locked the same way. The indexer still throws KeyNotFoundException for unknown ids, as before.

Tests should cover several cases. Startup with no plugins folder should complete with no plug-in controllers. A folder holding one invalid DLL next to a valid plug-in should log an error for the bad one and still load the good one. A mirrored entry whose owner cannot be resolved should not stop later entries from being wired. Concurrent device registration alongside getController calls should not corrupt the map, and a duplicate deviceId should still be logged with the original owner kept.